On the Receiving Discrepancy query, choosing a field without choosing a supplier does not narrow the grid to that field's suppliers. Other document queries already narrow by field this way, so this screen behaves inconsistently. With a field picked and no supplier, the grid should list only the discrepancies whose supplier belongs to that field. Choosing no field should leave the results exactly as they are today.

ReceiveDiscrepancyGrid builds its query by joining a set of private fsFind… fragment strings (purchase, supplier, material, organization, bill org and others) into sEagleCommand. It then fills a SqlDataAdapter over the closed connection. The form sets date bounds and supplier/all-supplier options on the grid, but the grid has no way to take a field, so the field the user picks in fcbFieldWithSupplier never reaches the SQL. I will add a write-only FindByFieldID property in the same style as FindByMaterialID. A value of 0 clears the fragment, so no condition is added. Any other value sets " AND FieldID = @FieldID" and keeps the integer. I will then join that fragment into the command next to the supplier one. Passing the ID as a parameter on the adapter's SelectCommand, added only when the fragment is non-empty, keeps the parameter list in step with the text. I still need to check that the underlying view or table exposes a FieldID column for the supplier.

On the form, before the supplier branch, I set .FindByFieldID from CInt of the combo's SelectedValue. That cast probably needs the combo to yield 0 when no field is chosen. A test should create a supplier inside a new field and another supplier with no field, each with one discrepancy. It should then select that field and assert that only one row shows, that it belongs to the field's supplier, and that no message box appears.